Camera shakes from the tremble system fade out too early. Most of the motion is gone well before the shake's duration ends, so the tail is barely felt. The amplitude should fall off more gently, so the shake stays noticeable through its whole duration and ends at about a tenth of its starting size.

Right now Tremble scales its sine by exp(-mDamping * t * t). TrembleManager picks damping as 4 / duration², so the envelope is exp(-4), about 2%, at the end. A Gaussian like this holds up briefly and then collapses, which is why the later half-waves hardly move anything. I want a heavier tail, so I am switching the envelope to 1 / (1 + mDamping * t * t). It still starts at 1 and still falls off with t², but it decays much more slowly.

The damping constant has to change with it. With 9 / duration², the envelope at t = duration is 1 / (1 + 9), exactly a tenth, and the comment in TrembleManager should say so. The half-wave count and the duration cutoff stay as they are. Zero damping still gives a constant amplitude. A negative damping could make the denominator reach zero, so callers should keep it non-negative. A test should pin down the envelope being 1 at t = 0 and 0.1 at the duration.